The night-audit check that every in-house reservation has a room member registered for each guest looks at the wrong reservation status. Because of that, checked-in stays with missing guest registrations slip through the audit. It should test the reservations that are actually checked in, so incomplete registrations are caught before the day closes.

AreAllRoomMembersRegistered counts reservations whose ResStatusID is 2 and that are in house on the audit date, meaning arrival on or before the date and departure after it. For each one it compares the number of ResRoomMember rows with NumAdults plus NumKids, treating null as 0. Elsewhere in the project, checked in is status 1. The housekeeping startup picks stay-over rooms with ResStatusID = 1, and the reservation availability code lists 1 as checked in in its active set (1, 3, 4). So this query counts some other status, and it probably returns true even when checked-in guests are unregistered.

The fix is to use status 1 in the query and to correct the summary comment to match. I am keeping the literal rather than widening the check to the whole active set, because guaranteed or on-hold reservations have not arrived and would not have members yet. The date bounds stay as they are, so a guest departing on the audit date is not counted.

A test should cover the following: a status-1 reservation in house with fewer members than guests must make the function return false. Once its members are added, the function must return true. A status-3 or status-4 reservation must not affect the result.